Several local variable and parameter names across the controllers and the database helper are misspelled or say nothing about what they hold: wearr for a list of personnel ids, pstr for a person record, webSocketIpArr, json_Array, res, res1, t, faileds, fileds, and a method spelled SetIpBymac. They make the code harder to read and search. I want clearer, correctly spelled names throughout, and no change in behaviour: the same SQL filters, the same device calls, the same error messages.

In this controller the personnel lookup builds an id list in a string called wearr, appending Convert.ToInt64(i) plus a comma for each id, then trims the trailing comma into an "id IN(...)" clause. Execute takes a JObject named pstr, and for "AddCard" reads card_no, status, is_deleted, id and name from it, setting the card number to "0" when status is not 1 or is_deleted is not 0. The logic is fine; only the names hide what the values are. I rename wearr to ids and pstr to person, and make the same renames in the sibling controllers: webSocketIpArr becomes ips, json_Array becomes result, t becomes b or result depending on type, res becomes personnelArr, faileds becomes failed, and fileds in DB becomes fields.

The one rename that is more than local is SetIpBymac becoming SetIpByMac on the equipment class. It is public, so every caller has to follow. I know of the one in the controller that sets the address by MAC. I still need to search the whole project, including anything that reaches it by reflection or by string, before I change it. Renaming Execute's parameter could break callers that pass it by name (pstr:), so I should grep for that too. Comments that mention the old names, such as the one about collecting failures into faileds, must be updated to match.

Since behaviour must not change, the build is the main check. A test should still confirm that a personnel_id array produces the same IN clause, that an empty list still produces an empty IN(), and that AddCard still sends card "0" for disabled or deleted staff.